Code that reads the remembered GPS connection settings in ConnectGPSArgs has to cast each setting to Param before it can check IsValid or read Value, and sometimes cast the value again. These settings should be usable directly, with the right types, so callers stay short and typed.

Today CanUseRadio900 and CanUsePacCrest in GpsConnectTask check validity by writing ((Param)ConnectGPSArgs.LastCorrectionType).IsValid. NetworkSelectTask does the same for LastRadioNetwork and LastBaseRadioNetwork, and then casts .Value to INLFormattableSmartString before setting the combo box's SelectedItem. Meanwhile LastSetupMode and LastRadio900Mhz are read directly through IntValue and BoolValue. So the stored settings probably aren't exposed as a type that carries IsValid and Value. Every caller has to cast, and a wrong cast fails only at runtime.

The better fix is to change how ConnectGPSArgs declares these members, probably as typed Param fields, so the casts disappear at every call site. Adding a helper that hides the cast would keep the loose typing. The ConnectGPSArgs declarations need to change alongside these callers, and other uses of these settings still need a look. Tests should check that both methods still gate on setup mode, correction validity and UsesNoCorrection as before. They should also check that a stored network value that matches no item still leaves the selection unchanged.